When the Android activity is recreated, for example after rotation or a configuration change, each new instance subscribes to App.NativeTakePicture again without removing the old one. A single take-picture request then fires several handlers, including ones on dead activities. Only the current activity should respond.

Right now OnCreate sets the static Instance to the new activity and, at the end, adds Instance_NativeTakePicture to App.NativeTakePicture. Nothing ever removes it. Each recreation stacks another handler, and the old activity stays referenced through the static event, so it is probably leaked. A picture request also runs the camera logic once per activity that has ever existed. Unsubscribing in OnDestroy looks like the natural fix. But OnDestroy of the old activity can run after OnCreate of the new one, and Instance is static. I would rather handle it at the point where Instance is reassigned. Just before Instance = this, if a previous Instance exists, I unsubscribe its handler. The new one then subscribes at the end of OnCreate as it does now.

On the first launch Instance is null, so there is nothing to remove. Removing a handler that was never added is harmless for C# events. The stale comment about handlers piling up should go, and the comment at the Instance assignment should explain the handover. A test should recreate the activity several times, raise NativeTakePicture, and check that exactly one handler runs and that it belongs to the latest instance.